The bill-order sort for printing reads its "Y"/"N" settings from GlobalClassFenlevio. Those settings are probably kept on GlobalClassQbills, so the user's chosen order (serial number, product, maker or shelf) may not be applied. The print view should sort according to the settings from that source.

Right now the print path checks GlobalClassFenlevio.GlobalBOSlno, GlobalBOProduct, GlobalBOCompany and GlobalBORack in that order. The first one equal to "Y" sets DvPrint.Sort to "slno", "prdname", "mfgname" or "srack". If none is "Y", the view keeps whatever sort it already has. The need is that these flags should be read from GlobalClassQbills, probably because the settings are loaded and kept there. Reading the other class means the user's choice may never reach the print.

I am changing only the class the four flags are read from. The precedence chain, the column names, the "Y" comparison and the fall-through when nothing matches all stay as they are. I am not adding a translation layer, and I am not copying values between the two classes, since that would keep two sources of truth. Some other code probably also reads GlobalClassFenlevio.GlobalBO*, and it still needs a look so it moves to the same class. GlobalClassQbills must really expose all four members as strings. A test should set each flag to "Y" in turn on GlobalClassQbills and check that DvPrint.Sort follows the stated precedence. It should also check that the sort is left alone when all four flags are other than "Y".